Mirroring a finished collage page with CollageComposer.Mirror scrambles which photo goes in which cell. Every cell is re-numbered in reading order after the flip, so photos swap places instead of moving with their cells. Mirroring should only reflect the layout. Each photo should stay attached to its own cell, so a flipped page still shows the same photos in mirrored positions.

Right now Mirror builds every reflected Placement with a PhotoIndex of 0. It then sorts by Y, breaking ties with X, and rewrites PhotoIndex to the loop position. The comment says this on purpose: indices follow reading order, not the photos' original order. That is the bug. In a horizontal flip of two side-by-side cells, the left and right cells trade places geometrically, but the renumbering hands photo 0 back to whichever cell is now leftmost. So the photos never visibly move. I'll carry cell.PhotoIndex into the new Placement and drop the renumbering loop. The sort stays, so output order is still top-to-bottom, then left-to-right, and the doc comment changes to say each cell keeps its photo index.

Any caller that relied on the output indices being 0..n-1 in reading order probably needs a look. The exact-equality Y comparison is left as is. Tests should check that mirroring a two-cell row moves photo 0 to the right cell, and that a vertical flip does the same for top and bottom. Mirroring twice should give back the original placements, once sorted.